Some variable and parameter names across the GUI and scenery code are misleading. `ReduceScenery` takes a GameObject but calls it `tr`, and other methods use names like `three` or `t`. Rename them so each name says what the value is, without changing behaviour.

`ReduceScenery` receives a `GameObject` but names it `tr`, which reads like a Transform. It switches on the object's exact name and deactivates it with `SetActive(false)` in both case groups. Any other name is left alone. The `tr` name is a trap for the next reader, who might reach for Transform members that are not there. I am renaming it to `go`, which is the usual shorthand for a GameObject elsewhere in the codebase. The same cleanup applies to the GUI setup code: `three` becomes `cursor` and `t` becomes `eventTextGO`. The redundant `as` casts after the generic `GetComponent<T>()` calls also go, since the generic call already returns the right type.

This is a pure rename, so the body and case lists stay exactly as they are. Because the parameter is private and local, no callers change. A behaviour test is not really needed. Compiling cleanly and checking that the same named objects still get deactivated is enough.